Nothing in the game can sell real-money products yet. Prices tied to an app-store product cannot be paid, paid packs, boards and ad removal are never credited, and restoring purchases is impossible. Token-based prices also cannot be checked, and the menu has no route to the running game. The shop needs all of this to work end to end.

Today `Awake` builds the configuration, events, analytics and loaded user settings, sets up the databases, and creates `Game` with only the director and camera. Nothing owns the store. The loaded settings' tokens have no definitions attached, so a token lookup probably finds nothing. Shop views have no `GameMenu` they can reach through `Game`. I'll build an `InAppPurchaseManager` in `Awake` from `Store.Instance`, after `UserSettings.Load`, because handing on a purchase writes into those settings and reads the configuration. Its constructor matches configured products against the store's ids. That means `Store.Instance` has to exist before the director wakes; in the test scene this probably holds because the root is only activated after `BuildMenu`. I'll also attach `ConfigurationManager.Config.Tokens` to the loaded token settings. `GameMenu` becomes a serialized field that goes into `Game`, and it is initialized once `Game` exists. A missing menu reference would throw here, so scenes must wire it. Tests should check that paying for the turntable board grants it, that coin packs add to the balance, and that token prices follow token levels.